Callers log with many level names besides the nine base levels, such as Error, Warning, Fatal and Info. The logging code should accept these and treat each at its real severity, so level checks behave as expected. It should also build without the encryption, resources and exception-management namespaces.

In this file, the module check reads "LogLevel" from the current-user registry under the module path. When that value is a positive int, it returns true only if (int)logType is below (int)EGupLogType.LogDebug. That raw comparison only works for the base scale, None through LogStack. The caller-facing names are given their own numbers from 20 upward, so a raw compare would treat Fatal, Error or Always as less severe than LogDebug, and they would fail the check. I route the comparison through GupFastLogger.BaseLevel, which maps each name onto the base scale. The formatting switch elsewhere gets the same treatment.

I don't give the aliases the same numbers as the base levels. Duplicate enum values would make the switch cases collide. A value that matches no name, such as an or-ed combination, maps to the most detailed level, so it never passes this below-debug test. The Encrypt, Resources and ExceptionManagement usings are probably unused here, and I drop them. A test should set LogLevel above zero and check three things: Always, Fatal and Error aliases return true; Debug, Info and Detail aliases do not; an or-ed value does not.